The sun on the sky dial is drawn in the wrong place. For a given bearing and elevation it should sit on the dial (north up, east right, horizon at the rim) in the direction of its azimuth, with its distance from the centre growing as it gets lower. Today its position drifts away from the real bearing, so the dial shows the wrong sky direction. The sun should be placed correctly in every quadrant, and a test should hold that in place.

In each azimuth quadrant the drawing code rescales `azm` and `alt` and then uses them as separate x and y offsets from the centre. For example, when azm <= 90 it sets `yaxix = y - azm` and `xaxis = x + alt`. That is a rectangular mix of two angles, not a polar position, so the sun only lands on its true bearing by chance. The sun emoji is also drawn at `(xaxis, y - azm)` instead of at `yaxix`. I will keep the existing quadrant branches and their rescaling, but have each one project along the bearing, using `alt` as the radius and the sine and cosine of the rescaled `azm` for the two components. The fillText call then uses `yaxix`. I could fold everything into one polar formula, but the branches also draw the bearing line, and a smaller edit is less risky.

The pixel check cannot see the position, so the test wraps `fillText` to record where '☀️' is drawn. It then compares that point with the centre (250, 250) offset by (90 - elevation) along the azimuth, within half a pixel. It checks two cases, a south-east sun at latitude 50 at 10:00 and a low north-west sun at 19:00, so it covers more than one quadrant.